In the assay plate window (Tools > Assay Plate…), picking another plate in the plates drop-down does not refresh what is shown. Also, for non-genotyping plates the reagent list leaves the Inlet column empty. Both should work so users can review every plate and see which inlet each reagent fills.

Right now the constructor only calls InitializeComponent. Nothing reacts when comboBoxEditPlates changes selection, so the grid keeps showing whichever plate was loaded first. I'll subscribe to SelectedIndexChanged in the constructor and route it to UpdateSelectedReagentPlate, probably the same routine the load path already uses to fill the view. Reusing it avoids a second way of building the reagent list. When building rows, dataRow["Inlet"] is set only inside the isGenotyping branch, which is why gene expression plates lose their inlets. The inlet doesn't depend on the assay type, so I'll set it right after NewRow, before the branch. Name and the genotyping-only columns stay under the condition.

WorkloadSampleEditor has the same two faults, with dr["Inlet"] and genotypingFlag, so it needs the same fix. A test should open the plate window on the gene expression preset, load a file holding two plates, switch plates in the combo box and check that the grid follows. It should also check that Inlet is filled for non-genotyping rows. Driving that window means the test helper's Answering must tell the plate window apart from message boxes and file dialogs.